The view models build their sort definitions in several incompatible ways. The departments list uses a long four-argument form with display, order and data-type enums, while other lists use `SortingModel`, `SortableFieldSorter`, `SortOrder` or a fully qualified `SortDirection`. We want every list, starting with departments, to declare sorting the same short way, so it reads and maintains consistently. Departments should still sort by Code ascending, with Description also available.

The departments editable list builds its sorter from two `SortableField<Department>` entries. Each passes a `SorterHelper.SorterDisplayDefinition` (`TopDown` for Code, `Hidden` for Description), `SorterOrderDefinition.SequenceOne` and `DataTypeDefinition.Default`. Problems already uses a constructor that takes a `SortDirection`, and BusinessUnits and IterTypes are moving to the same one. So I rewrite departments to match: Code gets `SortDirection.Ascending` and Description uses the plain single-argument form. Keeping the helper enums alive for one view model would leave two sorting vocabularies for no gain.

The risk is behavioural. Code was `TopDown`, so mapping it to ascending looks right. Description was explicitly `Hidden` and shared sequence one with Code, and the comment above the list relies on that shared sequence to order the rows. I still need to check what the single-argument constructor defaults to for direction and sequence, and whether Description ends up in the same order as before. If it doesn't, the comment needs rewording. Other view models that still reference `SorterHelper` or the older sorting enums probably need the same treatment. I'll search for them before removing anything.

While I'm in the file, the two `ContentPresenterTemplate` locals become `var`. That is purely cosmetic.

A test should load the department list unfiltered and check that rows come back ordered by Code ascending, and that ties on Code are ordered by Description as before.